The NanUI7 child window carries its own copy of the logic that splits a JSON string or V8 object into named method arguments. It duplicates what the main CefWindow does, so the two can drift apart. Child and main windows should share one implementation.

Right now the child window's JsonStringDeserialize parses a string value with JObject and takes each parameter by name via ToObject. For a V8 object it reads each property with GetValue, mapping string, int and bool directly and sending everything else through its own GetObject. CefWindow carries the same loop. The NanUI6 side has the same duplication. I want a single internal static helper on CefWindow, JsonArguments, that takes the value, the parameters and a Func<CfrV8Value, Type, object> for the fallback conversion. Passing a delegate lets each window keep its own GetObject, which may depend on instance state, instead of forcing one static converter.

The child window then just forwards to CefWindow.JsonArguments with its GetObject. Its Newtonsoft and System usings are no longer needed there, and CefWindow needs System for Func. Behaviour should stay identical. A test should check that a JSON string and a V8 object both map named parameters the same way through the child window. It should also check that a missing JSON key still yields null.